The ship-type enumeration has two names for the double hull oil tanker, and data-model code mixes them. It also lacks some ship kinds the entities need to compare against. Each ship type should have one name, and the missing kinds should be present but still kept out of lists.

Today the enumeration declares DoubleHullOilTanker = DHOT as an alias. It is marked Localize("None") and, per its comment, is not offered in lists. The data-model entities test the ship type against DoubleHullOilTanker, while the rule engine and other code use DHOT. Two names for one value invite confusion, and reverse lookups such as Enum.GetName may return either name. I will drop the alias rather than keep both, so DHOT is the only name, and rewrite the comment to cover only the remaining hidden kinds. I will also append Standard and NULL at the end, each with Localize("None") so they stay out of lists.

Every caller of DoubleHullOilTanker has to change to ShipType.DHOT. That includes the checks for the bulkhead side tank and cargo-hold count. The cargo-tank validation, which tests ShipInfo.ShipType against Tanker, should use PrincipleParticularsModel.ShipType() == DHOT instead. One edge case needs care: SingleSkin has no initializer. It currently takes the alias's value plus one, and after the change it will follow CCarrier. Its numeric value, and that of every later member, will probably shift. Any stored or serialized numbers need checking. Tests should pin that the members have distinct values, that DHOT maps back to "DHOT", and that the hidden kinds stay out of lists.